Some macOS helper routines leak native resources. Mounting a network share leaks the array of mount points it returns, and preparing a mounted volume's permissions leaves the chmod process handles open. Repeated mounts in a long-running app should not pile up leaked memory or handles.

Right now the mount wrapper calls NetFSMountURLSync, takes the out array pointer and wraps it with Runtime.GetNSObject<NSArray>(array). That overload probably adds its own retain. If NetFS hands the caller ownership of that array, as I read its contract, the caller's reference is never balanced and every mount leaks one array. Passing true for the owns argument makes the managed wrapper adopt the existing reference, so releasing the wrapper frees the array. The returned mtPoints should still be usable by callers. A test should mount repeatedly and check that mtPoints stays valid.

In the permissions routine, the two chmod Process objects are started and waited on, then simply dropped. Calling Dispose after each WaitForExit releases their handles promptly. A using block would also cover the exception path, but that path is caught and returns anyway. The sibling helper class gets the same Dispose treatment after its WaitForExit calls, which keeps the pattern consistent.